The hole standard page refers to a layout mode and dialog button styles through constant names that probably no longer resolve, so it likely fails to compile. It should open its dialog with OK/Cancel, or OK/Cancel/Apply when editing, using the button constants other dialogs use.

Right now the constructor calls setLayout(LAYOUT_MODE.PIXELS). The static show method passes PageHelper.CONTROLBOX_STYLE.OK_CANCEL_APPLY to PageHelper.showPageInDialog when isEditing is true, and PageHelper.CONTROLBOX_STYLE.OK_CANCEL otherwise. Other dialogs in the codebase are moving off similar names such as FlatDialog.OK_CANCEL, DialogButtons.CLOSE and StandardDialog.OK_CANCEL. They are switching to StandardDialog.OKCANCEL, StandardDialog.CLOSE and a literal 0 for setLayout. So the names this page uses probably do not exist in the current API. I'll follow the same convention: StandardDialog.OKCANCELAPPLY and StandardDialog.OKCANCEL for the button sets, and setLayout(0).

One thing still needs a look. Does 0 really mean the same layout mode that PIXELS was meant to select? The About dialog also uses setLayout(0), but that replaces DEFAULT, which may not be the same mode. The branch on isEditing stays exactly as it is. A test should check that the page builds, and that editing mode shows an Apply button while creation mode shows only OK and Cancel.